A message made up of only its MSH header line crashes every message parser, because reading the first body segment goes out of range. Such a message should parse cleanly with nothing read after the header, and this should hold the same way for every message type.

Each message type's Parser override starts at index 1 because index 0 is the header, and it reads segmentName from segments[1].Substring(0, 3) straight away. When the array holds only the header, that index does not exist and the parser throws before any of the optional-segment loops run. If I give the first lookup an empty name whenever the index is past the end of the array, every later check such as segmentName == "SFT" simply fails, and nothing further is read. That is smaller than wrapping each parser in a length check and returning early, and it leaves the existing control flow alone.

The same first-line lookup is repeated across many message classes, so each one needs the same guard. The comments that say a header-only message throws need rewording. A line shorter than three characters still throws in Substring, and I am leaving that unchanged. A test should parse a header-only message for several types and check that it does not throw and that the segment collections come back empty.